Two state bugs in the member loading code. After the member base info list is reloaded, RowCount still holds the previous load's value. When loading the member integral book fails, the flag for that book is never cleared. Callers can then see stale counts or a load that looks successful when it is not.

In the base-info load, MemberBaseInfoListDS.Clear() empties the old rows before Merge pulls in fresh ones from wsMemberBaseInfo.GetMemberBaseInfo. RowCount is not reset alongside the rows, so it probably keeps the last load's figure. That figure survives if the call fails or the merge throws before the count is recomputed. I'll set RowCount to 0 right after Clear, so the count and the dataset are empty together. Where RowCount gets set on success still needs a look.

In the integral-book load, the catch block sets Loaded = false. That is most likely the flag for a different dataset, so a failed book load leaves MemberIntegralBookLoaded at its old value. It looks like a copy-paste slip, and the catch should clear MemberIntegralBookLoaded instead.

Tests should pin down two things. A failing reload must leave RowCount at 0. An exception in the book load must leave MemberIntegralBookLoaded false without touching Loaded.